JSON strings that contain escaped characters such as \" are mangled: the formatter treats the escaped quote as the end of the string. Separately, dates already written as \/Date(...)\/ get escaped a second time. Both should pass through intact so output stays valid and readable.

In format_str the formatter writes the opening quote and then calls seek('"') to find the closing one. A backslash gets no special treatment, so an escaped quote inside the string ends it early and the rest of the text is formatted as if it were outside a string. I plan to have seek stop at either a quote or a backslash. On a backslash I copy two characters, the backslash and whatever it escapes, with append(pos + 2), then keep looping. Only a real quote ends the string. This also covers \\ followed by a closing quote, because the pair is consumed as one unit. A trailing backslash at the very end of the input still needs a look, to confirm that pos + 2 stays in range.

In the serializer, patch_rx matches any "/Date...". In an already-escaped value like \/Date(123)\/ it therefore matches again and adds another backslash. A negative lookbehind for a backslash leaves those dates alone, and plain /Date(123)/ is still rewritten. Tests should check three things: a string containing \" is formatted unchanged, plain dates are still escaped, and already-escaped dates are left as they are.